When a re-rip fails with an exception, the user is still told "Re-Ripping has completed!", which is misleading. The failure is only written to the log. The user should instead see that re-ripping failed, along with the reason, so they know to investigate or retry.

Right now the re-rip work runs inside Task.Run. Any exception is caught there and only logged as a warning through ServiceLocator.Instance.Log. After the await, the code looks only at _cancelTokenSource.IsCancellationRequested, so it shows either the cancelled message or the completed message. The existing comment admits errors are ignored. A failure therefore reaches the user as a success message.

I'll keep the catch and the log call, and also record the exception message in a local nullable string declared before Task.Run. Once the task finishes, an error takes priority over cancel and completion, and the dialog shows "Re-Ripping failed: " plus the message. I prefer this to rethrowing or marshalling a dialog from the background thread, because it keeps all UI calls after the await, where they already happen. One edge case: if cancellation throws inside the try, the catch records that as a failure and the cancel message never shows. That probably needs a look.

A test should cover three cases: an injected exception produces the failure text, a clean run says completed, and a cancel says cancelled.